The project does not build. Some callers of the type catalog's ensure methods and of the store's point read pass fewer arguments, or argument names the methods do not have. The calls should compile and keep their meaning: no data types loaded and no cancellation unless a caller asks.

Right now `EnsureAsync` requires every caller to pass both `dataTypes` and `cancellationToken`. `EnsureAllowedChildrenAsync` also requires a token, even though it always passes `dataTypes: false` itself. Some call sites probably leave these out, and that is part of why the build fails. I could add explicit arguments at every caller. But the common case is "no data types, no cancellation", so I will give `dataTypes` a default of `false` and both tokens a default of `default`. The parameter order stays the same, so positional callers that already pass everything bind as before. `EnsureAllowedChildrenAsync` keeps sending media types for a media type and document types otherwise.

The same build failure reaches other files. `Point` gets `content = false`. The callers that named `chain:` or `fetchMissing:` move to `content:` and keep the true or false values they had. The `AddValue` call now passes `value: null` explicitly. A test should show that omitting the optional arguments behaves the same as passing `false` and no token, in both branches of `EnsureAllowedChildrenAsync`.